The mummy-rate report builds its overall rate label and its printed totals line from each row's dead and cull counts, which are the wrong figures for this report and no longer match its row data. Both should come from total number born and number of mummies born, so the screen and the printout show the correct pooled mummy rate.

Right now the rate calculation sums DeadNum into decSum and CullNum into decSumCull over _reportData. The last-page footer in the print handler formats the same two sums through j.du(23102230). Those fields belong to a dead/cull style report, not a mummy report. The stillborn report is being moved over to TotalNumberBorn and NumberStillborn, so this report should likewise read TotalNumberBorn and NumberMummiesBorn. The rate line that divides the two sums probably stays as it is, giving mummies over total born as a percent. The footer should then print total born first and mummies second, in the order its format string already expects.

I'm keeping the names decSum and decSumCull so the division line doesn't have to change, although the cull name is now misleading. Renaming it is a separate cleanup. Both places must change together, or the label and the printout disagree. A test should check that the rate label and the footer totals come from total born and mummies. For example, 4 mummies out of 200 born across rows should probably give 2.